The base form wires its row-selection and painting handlers onto every DataGridView by casting the same control again at each use, and the tests copy the same polling timer that waits for a message window. Both should read more simply and behave exactly as before.

The form walks its controls through the kontrolki queue. For each one that is a DataGridView, it attaches Zaznacz_Wiersz to CellMouseDown and Rysuj_Zaznaczenie to CellPainting. It then goes through the columns to fix the Mono check-box width. Each of those uses does its own CType, after a TypeOf check. I'll do a single TryCast into a local grid and test it against Nothing. That is one cast, and the body names the grid directly. A subclass of DataGridView still passes, as it did under TypeOf, so which grids get handlers should not change. The column loop and the check-box sizing stay as they are.

On the test side, the layout test repeats the 50 ms timer that Odpowiedz already uses to find a visible Form_Komunikat. I'll move that timer into one shared helper that takes the action and a handler for the window. Odpowiedz and the layout test both go through it. The tests should still fail when the text, a button or the focus is wrong, for both the button message and the copy message that has no buttons. Grid selection and painting should still work after this.